The regex field that matches bracketed menu accelerators such as "(&F)" is named StaticVals.rbr_, which tells a reader nothing. Readers have to look up its pattern to learn what it matches. Give it a descriptive name so menu-text stripping code reads clearly. Behaviour must not change.

StaticVals.rbr_ holds the pattern \(&.\), a literal parenthesis, an ampersand, any single character and a closing parenthesis. Module1's menu-string cleanup runs Replace with it and the RemoveBracketedAccelerator evaluator before handing the result to StripMnemonic. The evaluator's doc comment points readers at rbr_, so the cryptic name leaks into the documentation too. I'm renaming the field to bracketedAccelerator_, which fits the existing "(&F)" summary. I'm keeping the trailing underscore so it still looks like the other static fields. The pattern and the evaluator logic stay exactly as they are.

The rename has to reach every reference. That covers the declaration, the Replace call, and the summary comment on RemoveBracketedAccelerator. I still need to search the project for any other use of rbr_, since it is internal and may be read elsewhere. No new test is needed for behaviour, but an existing test should still show that "Open (&O)" is stripped and text without a bracketed accelerator comes back unchanged.